The literal-value parsing call in the converter now returns its results as output parameters rather than by reference. The range-checking code in the Composer still calls it the old way and no longer fits the converter's signature. Callers need to match so the code compiles and the value, min and max checks keep working.

Right now the range check reads three strings through frmConv.GetLiteralValue: the value stVal, and the optional bounds stMin and stMax. Each call passes its result object and TypeClass by ref. Before each call the code sets the object to null and the TypeClass to TypeClass.None. The converter's method is changing to take out parameters, which is probably why another caller in the Composer is moving to out as well. The ref calls here will no longer compile. The fix is to switch the three call sites to out. I am not adding a ref overload, because that would keep two ways to call the same parser.

With out, the method has to assign both values on every path. So the null and None starting values only matter when a bound string is null and the call is skipped. In that case null still means there is no bound on that side. Before each value is used, it still needs checking against null and against the TypeClass.

A test should cover three things. First, an unparsable stVal must still give the TypeH_CouldNotParse_1 error. Second, an absent min or max must leave that side unbounded. Third, a value that is in range must pass. Other callers of GetLiteralValue still need a look too.